The creature rank filter crashes instead of hiding a creature when favourites are blocked and it is given a sku the creature manager does not know. A filter should simply hide such a sku, with or without an exclusion list, so the creature list keeps working.

In `UIScrollListFilterTypeCreatureRank.showSKU`, `cd` comes from `CreatureManager.Instance.get(sku)` and can be null. The favourite check reads `cd.IsFavorite` whenever `mBlockFavourites` is set. That happens before the `cd != null` test in the return expression, so an unknown sku throws a null reference instead of being hidden. The fix is to make the favourite check treat a null `cd` as "nothing to block", so it yields true. The return still requires `cd != null`, so the sku ends up hidden anyway. I could return early on a null `cd`, but a guard inside the one faulty expression keeps the method's structure and changes nothing for known creatures.

The element filter probably has the same shape and still needs a look. A test should log in, build both the rank and element filters with favourites blocked, and assert that `showSKU("unknown")` returns false. It should run once with a null exclusion list and once with an empty one, since the base filter may treat those two cases differently.